The AWG4000 editor that builds waveforms from an amplitude profile no longer compiles against the current control library. The error and tracer types now live under a `Control` namespace, and the old error-source enum is gone. It needs to build again with no change in behaviour: saving is refused with a warning, and chart drawing returns false, whenever point generation reports an error.

In two places this form checks the result of `ampProfile.GeneratePointsData` by comparing `result.ErrorSource` against `ATErrors.eATErrorSource.NoError`. On failure, the save path shows a warning and returns false. The drawing path returns false and leaves only the lead-in plot. The constructor also loops with `foreach (Control c in Controls)`. The library's types now sit in `MelleVex.Instruments.AWG4000.Control`, and this class is in `MelleVex.Instruments.AWG4000`. So a bare `Control` now resolves to that namespace instead of the WinForms type, which breaks the loop. `ATError` and the tracer are also no longer found by their short names, and `ATErrors.eATErrorSource` no longer exists.

I'll fully qualify the loop variable as `System.Windows.Forms.Control`. I'll add narrow using aliases for `ATTracer` and `ATError` rather than importing the whole `Control` namespace, which could pull in more clashing names. The aliases keep the existing declarations short. The other form and the import code use `Control.`-qualified names, so the aliases depart from them, though the `Control.`-qualified error check stays consistent with them. The error check becomes a comparison against `(int)Control.ErrorSource.ErrorSourceNone`, because `ErrorSource` now appears to be an integer. I still need to confirm that the library really reports success with that value, or every result would count as an error. A test should pin down that a failing generation makes save refuse and drawing return false, and that a valid profile still saves.